When a plague/vanish brick shatters, its burst also hits the brick itself, because its own collider lies inside the overlap circle. The block gets damaged twice and can score twice. The burst should damage only the surrounding bricks, so a vanishing block dies and scores once.

In the VanishBlock branch, once AlreadyShattered is set, the code calls Physics2D.OverlapCircleAll at transform.position with radius 0.5f. It applies ApplyDamage(3) and an upward AddForceAtPosition to every collider that has a BrickShatter. The block's own collider is always inside that circle, so it damages itself too. The existing comment treats this as intended and relies on AlreadyShattered to stop the recursion. That flag stops the chain from looping, but it does not stop the extra ApplyDamage call on this block or whatever scoring follows from it.

The simplest fix is to skip any hit whose gameObject is this gameObject. Checking the flag inside ApplyDamage would be broader and could suppress legitimate hits, so I'm not doing that. Neighbours are still damaged and pushed as before. I'll also rewrite the comment to match. A test should shatter a vanishing brick with a neighbour beside it and pin down that the source scores once while the neighbour still takes its damage.